The test scene builds its two accessor groups, GroupA and GroupB, with only an Id and a Name. The group form always gives a group a card template, and the tests now drive the card edit form as a user would. So the scene's groups should look like real groups and carry an empty card template. Otherwise the tests exercise data the application never produces.

Right now the scene sets up GroupA and GroupB as AccessorGroup objects with only Id and Name, so their AccessorTemplate is left null. The management tests are moving to driving the real forms. AddEditCardAccessorForm copies the accounts of whichever group is picked in it, so a group without a template is probably something the form never expects. It may fail on it or take a different branch than it would in real use. Groups made through the group form always have a template, so the scene should match that.

I'll give each group an Accessor template whose Accounts is an empty Account array and whose Counters is an empty AccountableCounter array. That way nothing gets copied and the scene's cards stay as they are now. I'll add a short comment saying why. The alternative is a null guard in the form, but that would only hide test data the application never produces, so I'm not doing it. The tests built on this scene, such as the card-creation flow that picks scene.Group, should still pass. In that flow, choosing a group in comboAccessorGroup should no longer trip on a missing template.